The test harness can only answer dialogs and pump messages. It cannot run the module the way a user does, through the start program. It also cannot seed rules the way the rule editor leaves them in the settings. Worst, an error box the module opens during a test is never noticed: the test either hangs or passes. I want tests that start the real host, preload rule slots and build keystrokes. Any module error box should fail the test, and each test should shut the host down so the next one starts clean.

Right now the harness keeps a queue of dialog answers and a 50 ms timer, m_poll, that walks Application.OpenForms. It runs the first pending answer on the first visible form that matches. Once the queue is empty the tick handler stops the timer, so nothing watches the open forms between answered dialogs. CloseAll clears the queue and disposes every open form. There is no notion of the start program at all, so a test about the module's jobs would have to build the engine and its windows by hand. That skips exactly the startup path we want to check.

The first need is a way to start the host as a user does: create an EngineHost.Engine, call Start, and keep it in a shared Host field. Then CloseAll can close its MainWindow before disposing whatever forms remain. Closing the main window, rather than only disposing forms, should let the host run its own shutdown. That matters because a second start in the same test has to see what the first one saved. The planned startup test relies on this: it starts, checks the explorer buttons, the button rules and the empty name list, closes, starts again, and reads the hotkey list.

Tests also need rules on disk before the host starts. I'll write them with SaveSetting under the same app name and section the module reads, held as constants so they are typed once. Each slot gets Title, HotkeyKeystroke, TextToInsert, RTFToInsert and PlacementWanted suffixed with the slot number. Placement defaults to "Current Position" and RTF to empty. Any extra per-rule keys come as "name=value" pairs separated by semicolons. HotkeyCount is raised to n only when it is lower, so saving slots out of order never shrinks the count. A small helper that builds a HookLibrary.KeyStroke from a key code and modifier flags keeps keystroke tests readable.

The error boxes are the real gap. The module's errors appear as windows titled "QuickTextHotkeysPro." followed by more text, and they must show up in OpenForms for this to work. The poll is the obvious place to catch them. That means the timer can no longer stop when the answer queue empties. It has to run for the whole test, so starting the host starts it. On every tick it records the title of any visible form with that prefix in a shared Errors list and closes the form, then handles pending answers as before. Closing the form keeps a modal box from blocking the test. Recording the title lets the runner fail the test afterwards instead of the test blaming some later assertion.

For that, the runner clears Errors before each test. After the test method returns, it turns a non-empty list into a failure that names the titles, through the same TargetInvocationException path it already reports. Click also shortens to a single expression with no change in behaviour, and the Pump comment is reworded.

A test should pin down that startup adds the four module buttons in order and that "Date Time Button" lands at rule 3. It should check that the name table starts with Name and Email columns. After a restart, the hotkey list should read Ctrl-F5, Shift-F5, Alt-F5 and then the edit hotkey. Any error box along the way fails it.